The clipboard helper class, ClipBoardOp, is hard to read. In both CopyTo and GetTextFromClipboard the local variables have meaningless names, such as androidJavaClass, androidJavaClass2 and @static. Anyone reading the Android bridge code has to work out which object is the Unity player class, which is the current activity and which is the clipboard tools class. Please give these locals descriptive names so their roles are obvious. Behaviour on device must not change.

Both methods in ClipBoardOp follow the same steps. Each one creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and reads its static currentActivity field as an AndroidJavaObject. It then creates a second AndroidJavaClass for com.pelralor.tool.ClipboardTools and calls a static method on it, passing the activity. CopyTo also passes the string. The code works, but the locals are named after their types. The verbatim identifier @static is especially confusing because it looks like a keyword. I'm renaming them in both methods to unityPlayer, activity and clipboardTools, which describe what each object is.

I'm keeping this strictly a rename. The Java class names, the currentActivity field, the method names copyTextToClipboard and getTextFromClipboard, the CallStatic generic argument, and the order of the object[] arguments all stay as they are. The Java side resolves by name and signature, so any slip there would only show up at runtime on a device. I thought about pulling the repeated activity lookup into a shared helper. I'm not doing that here, because it would go beyond a readability pass.

Nothing outside these two methods needs to change, since they are public static and their signatures stay the same. Similar cleanups of this kind are going in elsewhere, such as in DanceSongData.GetNotesText, so this fits the same sweep. There is no meaningful unit test for JNI calls in the editor. The check is a device smoke test: copying a string and reading it back through GetTextFromClipboard should give the same text as before.